In ResourceContainerHelper, the method that picks a storage building's secondary art state uses opaque local names (empty, num, num2, num3). This makes the fill-level logic hard to read and review. The string called "empty" is soon filled with the state name. The three numbers are the total available, the total capacity and their ratio, but nothing says so. I want the locals renamed so the method reads plainly. Behaviour must stay exactly the same: the same state strings, thresholds and special cases for the Mongol food and gold storage.

The method only runs when the entity is not upgrading. It builds a state name from an optional art-set prefix from NationConfig.GetBuildingArtSetPrefix, then "level_" and the building level. It then sums GetResourceAvailable and GetMaxResource over the configured resources and divides the two. The result picks the suffix "_low" (above 0.1 and below 0.4), "_half" (0.4 up to but not including 0.8) or "_full" (0.8 and above). Anything else clears the name to string.Empty. mongol_food_storage and mongol_gold_storage ignore the ratio and append "_full" whenever anything is stored. The trouble is purely naming: "empty" holds a non-empty state name most of the time, and num/num2/num3 say nothing.

I'll rename them stateName, totalAvailable, totalCapacity and fillRatio. I'm not extracting a helper or restructuring the if-chain. That would invite accidental behaviour changes, and a pure rename is easy to verify. I also won't touch the existing comments, which still match: the ratio becomes NaN or infinity when capacity is zero, and NaN fails every comparison and clears the state. I'm also keeping the branch that removes the secondary state when HasSecondaryState is false.

Edge cases need no new handling because the expressions are unchanged. Zero capacity still gives NaN (0/0) or infinity. A positive total over zero capacity gives infinity, which passes the ">= 0.8" check and yields "_full". The Mongol storages still skip the ratio. Nothing outside the method refers to these locals, so no other file needs changes. A test, if one exists, should pin the state string for a few fill ratios at the 0.1, 0.4 and 0.8 boundaries, for zero capacity, and for a Mongol storage holding a small amount. This confirms the output matches before and after.